When all four video renderers are busy and the fourth is reused for a new camera, a failed open leaves that control showing stale state. Its old handle stays in Tag and it stays visible. A failed reuse should leave the fourth renderer free and hidden, so the next selection can use it cleanly.

In the full-renderers branch, the code reads the old handle from the fourth renderer's Tag. It calls MediaService.CloseVideo on it and drops the entry from DicVideoOpenedCameraID. Then it calls ShowVideo into the same control. The control is only updated when replacedRendererHandle is non-zero. So if ShowVideo returns 0, the control still carries the closed handle in Tag and stays visible. Later code then treats it as occupied by a video that no longer exists. The simplest fix is to hide the control and zero its Tag right after closing, before opening. The existing success path presumably shows it and sets Tag again, though I still need to confirm that. I prefer this to adding an else branch for the failure case because the control is always left consistent, whatever ShowVideo does.

The test should extend the existing rotation scenario. After the fifth camera occupies renderer 4, selecting Guid.Empty should make ShowVideo return 0. Renderer 4 should then have Tag 0 and be hidden. The next real selection should log only a ShowVideo into renderer 4 that returns 6, with no CloseVideo call for a handle that was already closed.